The geometry code is cluttered with explicit casts to Distance and Angle wrapped around plain arithmetic, which makes the formulas hard to read and check. These spots should read as ordinary arithmetic and still give exactly the same results.

Right now every computed double is wrapped in (Distance)(...) or (Angle)(...) before it is handed on. This happens for the perpendicular-foot Coordinate, the arc turn passed to Angle.Normalization, and the interpolated z returned between z1 and z2. The same pattern repeats in the known-line and alignment code. The casts add nothing to the maths. They are there only because the compiler probably demands them. I'm dropping them at these call sites and relying on conversion from double into these types, which I still need to confirm is implicit. I prefer that to adding double overloads of the Coordinate constructor or of Normalization, because one conversion covers constructors, method arguments and return values alike.

The risk is a change in meaning. The implicit route has to behave exactly like the explicit cast, including for NaN and Distance.DataEmpty. It also has to pick the same Normalization overload for the turn value. Tests should check that the foot of the perpendicular, arc length along a curve, interpolated z and empty-z handling all give unchanged values.